Several player item classes, including the weapon fragment one, keep near-identical copies of the same inventory logic: looking up an item by id, checking whether the player has enough, adding, deducting (dropping the entry when it reaches zero) and selling for resources. Each copy differs only in the material type, the error keys and how a new entry is built. Keeping them in sync by hand is error-prone. I want one shared implementation of this logic. The public methods of each class must keep their names, results and error codes, so callers do not change.

Today `PlayerWeaponFragmentBll` holds a static `Dictionary<int, PlayerWeaponFragmentModel>` named `playerMatDic` and implements everything itself. `GetPlayerWeaponFragmentModel` returns null for an unknown id. `CheckPlayerWeaponFragmentIsEnough` returns `PlayerDontHaveWeaponFragment` when the id is missing and `PlayerWeaponFragmentNumIsNotEnough` when `Number < num`. Add either increments the count or constructs a new model. Deduct runs the check, subtracts, and removes the entry when `Number == 0`. Sale first runs the check. It then looks up a sale price through `MaterialsPriceBll` for `MaterialsTypeEnum.WeaponFragment`, and returns `CantFindWeaponFragmentSalePrice` if no price exists. Otherwise it credits the resource with `Price * saleNum`, deducts the items, and sends `RequestSalePlayerItem`. The weapon component and defend component classes have the same structure, apart from their type, keys and constructors.

The cause is plain duplication. Any fix to the zero-removal rule or to the sale order has to be made in every class. I will pull this into a generic `PlayerItemStore<T>`. It is constrained to `class, IPlayerItemModel` so it can read and write `Number`. Its constructor takes the material type, the three error keys, and a `Func<int, int, T>` factory for new entries. Each Bll then keeps its static public surface and forwards to a `static readonly` store instance. I prefer this to a generic abstract base class because the Bll methods are all static, and callers use them by their existing names. A composed store lets those names stay as they are.

I will leave the dictionary exposed as a public readonly `Items` field. The reason is that `InitData` builds models from an `ISFSArray` and keys them by a per-type property: `FragmentId` here and `ComponentMatId` in the others. That constructor and key property are specific to each model, so loading stays in each Bll and only the generic operations move. The network dependency goes with the sale logic into the store, so this file no longer needs the `NetScript.Connection` using.

Behaviour has to carry over exactly. Get must still return null rather than throw, which `TryGetValue` handles. The two check errors must keep their order: a missing id is reported before an insufficient count. Deduct must still refuse when the check fails and remove the entry only at exactly zero. Sale must still return early without touching the count when the check fails or no price is found. On success it must credit the resource, deduct, and then notify the server with this class's material type. When I write the store's remaining methods, I will keep that order as it is now.

Outside this file, each model used with the store must implement `IPlayerItemModel`. That probably means touching `PlayerWeaponFragmentModel` and the component models, and adding the interface. I will also check that the consumable class the store's summary mentions is switched over the same way. The defend component class passes a material type enum member spelled `DefendComponen`. The reason for that spelling is unclear, but I must pass whatever that class used for its price lookup, not a tidied name.

A test should run against each Bll through its public methods. It should check the right error key for a missing id and for a short count. It should check that deducting the full amount removes the entry, so a later Get returns null. It should check that selling with no price leaves the count unchanged and returns the price error. It should check that a good sale credits price times quantity and lowers the count by that quantity.